Reopening a saved multiple-choice survey question is broken. A saved typed ("other") entry can crash the page, and when it is unselected it keeps the typed text instead of its original title. An answer that an earlier question's change has cleared still counts toward the selection limit, so a wrong limit alert appears. A saved single choice can also be restored onto the wrong option. Reopened questions should show exactly what was saved and behave correctly.

When the page opens a multi-selection question, it deserializes `MultiSelectionAnswer` and seeds `_choices` so the maximum-selection count starts from the saved picks. It looks each pick up in `Question.Choices` with `IsSelected == true`. The flags are only set later by `Question.UpdateChoices`, so that lookup can return null and a null goes into `_choices`. That is the likely cause of the crash when a saved typed entry is reopened. I'll match on `Id` alone, since the saved pick is already known to be selected. The seeding also runs whenever `MultiSelectionAnswer` is non-null, even if the question is no longer answered. An answer cleared by an earlier question then counts against the limit. Guarding on `SurveyQuestion.IsAnswered` as well fixes that.

For custom entries, `UpdateChoices` probably writes the typed text into the choice's title. Unselecting then has no original to fall back on. So before calling it, I'll add clones of the `IsCustomEntry` choices to `_changedChoices`, so the normal restore path finds the real title. For a single choice, `_answerZero` is found by `Id` only. Choices can probably share an `Id`, so I'll also match `Code`. The sibling question view needs the same `IsAnswered` guard and custom-entry backup. A test should reopen an answered question with a saved typed entry and check that there is no crash and that unselecting restores the original title. It should then change an earlier answer and confirm that reselecting raises no limit alert.